The object manager has small helpers that nothing tests yet: sorting structured-view nodes by their depth in the tree or by their position among siblings, and the list that tracks what a paste added to a project. I want tests that pin down how they behave today. A sort must keep nodes with equal keys in their original order, and the sibling-index sort must be able to run in reverse. The paste list must report whether a removal happened and must fail loudly if it holds an item that is not a pasted object.

The helper test class covers the task-configuration helpers and the object commands, but none of the object-manager helpers. To sort nodes in a test I need real nodes over real objects. So I am adding a small node type that holds a project handle and an object guid and reads everything else from the object manager's meta stub. Its parent comes from ParentObjectGuid, and its children from SubObjectGuids. Its level is the number of steps up to the top, with 0 at the top of the project. Its index is its position among its siblings. For a top-level object, the siblings are every object whose parent is empty. Both classes are declared without an access modifier, so the test assembly probably needs to see internals, and that still needs a look.

For the sort test I create an application and two GVLs below it through Host.Batch, using Ide.Unique names so the test does not collide with others in the shared "TextEditing" collection. I hand the nodes over out of order: first GVL, then application, then second GVL. A stable sort by level must give the application first and then the two GVLs in their input order. That order is what proves stability, because both GVLs have the same level. Sorting the two GVLs with the index comparer constructed with true should give the second before the first. I expect that flag reverses the order, and the test makes that concrete.

For the paste list I add a minimal pasted-object type that carries only the guid. The test adds two entries and removes one. The first removal must return true and a repeated removal must return false. It then pushes a plain string into the underlying Inner store and checks that ToList throws InvalidCastException. This fixes the behaviour that a foreign entry is caught when the list is read, not silently skipped.

I also import the ObjectManager namespace in the test file and widen the class summary to mention the object manager.